The license loading and reading code is cluttered. The `Load` method keeps a boolean flag that only repeats the result of the file-load call. Both places that look up an XML node cast it to `XmlElement` even though only members that every node has are used. Please simplify this code without changing what it returns.

Right now `Load` sets `hasLicenseFile` to true or false depending on `LoadLicenseFile`, and then branches on that flag. That is just a roundabout form of branching on the call itself, so I can test `LoadLicenseFile( licenseDoc, fileName )` directly and drop the variable. The lookup of "EncryptoLicense" in `Load` and of "SignedLicense/Data" in the other method both cast the result of `SelectSingleNode` to `XmlElement`. The code then only reads `OuterXml` or `InnerText`, and both are defined on `XmlNode`. Holding the result as `XmlNode` removes the casts and keeps the behaviour the same.

On edge cases: a node selected by an element-name path should already be an element, so the casts probably never failed in practice. If the node is missing, the result is null both with and without the cast, and the member access that follows sees the same null. I am not touching that path here. Nothing outside these methods depends on the local types, so no other code needs to change. A test should confirm that a valid license file still deserializes to the same `EncryptoLicense`, and that the signed data still decodes from base64 exactly as before.